The card form in DorleVel (DorleVelFormCard) still sets its panel styles, button images, window icon, number-edit type and security level by enum names that the shared SolveRix and QuasaLin libraries no longer offer. Those libraries now use a smaller set of plain names. Because of the old names, the form probably fails to compile and cannot open in the designer. It needs to build again and look and behave as it did: a plain button strip, the usual New, Delete, Modified and navigation icons, a numeric Order field, and the least restrictive confidentiality level. Its choices should match the other forms being moved to the same names.

Right now InitializeComponent in DorleVelFormCard sets values that no longer match the library. The three button panels, panelButton, panelButtonLeft and panelButtonRight, use StyleForm.uTransparentTwo. The buttons use TypeImage.New, Del, Edit, Arrow180 and First. The Order edit uses TTypeEdit.Numeric. The security button uses TypeSecurity.Open, and the form icon is TypeIcon.Clients. The other forms going through the same pass have the same kind of leftover spread. One uses ttNumberGeneral, another NUMBER_ONLY, and some use tiOk, sfFooter, Administrator, NewRecord and Prior. Each now moves to one shared name. So the enums in SolveRix.ArbClass, SolveRix.ArbTextBox and QuasaLin.ArbDBClass have probably been cleaned up, and this designer file is one of the places still using the old spellings.

I could add alias members to the enums so that old designer code keeps compiling. I won't. That would keep the very sprawl the cleanup is meant to remove, with several names meaning one thing. The designer would also keep writing whichever name it sees first. It is better to point each form at the one name that now exists.

I am also not reopening the form in the designer and letting it rewrite the file. A designer that cannot resolve the enum values may throw, or may drop the properties silently. Editing the assignments by hand leaves every location, size and tab index exactly as it is.

Most mappings are direct. TTypeEdit.Numeric becomes Number, the value the sibling forms use for their count and amount fields. TypeImage.Del becomes Delete, Edit becomes Modified to match the button's "Modified" caption, and First becomes Start, as in the other navigation form. For buttonPrior, Arrow180 becomes ArrowUp. That matches the sibling form, where Prior becomes ArrowUp and Next becomes ArrowDown. buttonNew gets TypeImage.Empty, since the other form maps NewRecord to Empty as well. TypeIcon.Clients becomes Card, which suits a card form.

Two choices need more care. Other forms map footer-like styles such as sfFooter, Bottom and Administrator to StyleForm.Total. These three panels instead had a transparent style, so Normal, a plain style, seems the closer match. I will confirm that Normal really draws without the heavy footer fill. Otherwise the strip will look different from before. For security, Open becomes TypeSecurity.Low. I am reading Low as the least restrictive level, but I still need to check the enum's order and default. If Low is not the lowest level, new cards would start more restricted than before.

Other places also need a look. Any code-behind or resource that sets these same properties at runtime with the old names, and the files in the same pass not yet handled, have to follow the same mapping so the forms stay consistent. To test, the project should build, and the form should open in the designer without errors and without rewriting other properties. At runtime, the bottom strip should show the plain style and each button the expected icon. The Order field should still accept only numbers, and the confidentiality button should start at the least restrictive level.